The endpoint arguments are named valueA and valueB across the service wrapper, the Set_Appserver interface and its implementation. Callers have to read a doc comment to learn which one is the host and which is the port. The parameters and stored fields should carry self-describing names so the argument order is obvious at the call site.

Right now ServiceWrapper<T> takes (valueA, valueB) and concatenates them into "net.tcp://" + valueA + ":" + valueB + "/" + the type name. Its summary comment exists only to say that valueA is the host and valueB the port. Set_Appserver on the interface and in KNmRpcoh repeats the same opaque pair and stores it in g_valueA/g_valueB for the reconnect path. I'm renaming everything to host and port. That makes the explaining comment redundant, so I'll drop it and write host/port in the Channel summary. I'm not adding a typed port parameter such as an int, because that would change the COM-visible signature of Set_Appserver and affect every caller. A pure rename keeps the order and the string types, so existing callers still work.

The same rename has to reach the interface declaration, the implementation parameters, both private fields and the replay call in the reconnect routine. Otherwise the names drift apart. The endpoint string must stay byte-for-byte the same. A test could assert that a wrapper built with a given host and port targets net.tcp://host:port/ followed by the contract name.